Reopening a study from saved viewing state does not bring the viewer back the way it was left. The state (current view, column count, MPR frame numbers, zooms, window/level, regions, selection) is written to the ROI XML. But when that XML is loaded into a fresh viewer, the parameter values come back as plain text, and the parts of the viewer that expect numbers or flags do not restore them properly. A saved study should reopen with the same view, layout, slices, zoom, window/level, regions and selection. Saving it again should give the same state, apart from splitter ratios, which follow the form's layout.

Today RoiParam stores whatever value it is given. Writers hand it typed objects: ints for view, frames, window, level and columns, doubles for zooms, floats for pans, bools for the MIP flags. ROI.Load, though, reads every value back as an invariant string. Readers unbox these values, so after a round trip through XML they find strings where they expect int, double or bool. The existing model test even asserts the strings "2000" and "1.5" for MPRWindow and MPRAxialZoom, so the untyped state is treated as correct. As a result the loaded state does not carry over to the viewer.

I could make every reader parse strings, but readers are spread across the viewer and each would need its own conversion. It is simpler to fix this in one place, the RoiParam constructor. When the value is a string, I convert it to the type that writers store, choosing by parameter name. The region id, filter, rotation matrix and picture-description lists stay text. The MIP, ShowOverlay and ShowRuler flags become bool. Names ending in Zoom or Split become double. Pans, thickness, pitch and names ending in ST become float. Everything else becomes int, all parsed with the invariant culture. Values that are not strings pass through unchanged. The suffix rules need care, because a new parameter that fits no rule falls into Convert.ToInt32 and would throw on non-integer text. The model test should now expect 2000 and 1.5 as numbers.

For the viewer test, I open a study with no saved state and check the defaults: MPR view, the default window/level, no regions and no selection. Then I change the axial frame, the coronal zoom, window/level, add a distance region, select a frame, switch to Sagittal and set three columns. I save ROIXml, reopen from it, and assert that each of these comes back. Finally I compare the two XMLs with the splitter elements stripped out.